On Stage4, hitting the confusion switch during the opening "FIGHT!" countdown does nothing. The switch ignores every hit until the countdown UI goes away, even though both players are already on the field and can reach it. Hits during the countdown should confuse the opponent exactly as they do later, so the switch must respond as soon as both players exist.

SwitchScript4.Update caches p1Mov and p2Mov lazily. While Canvas/BeginCount exists, it returns early. So any punch that lands during the countdown is lost, because the script has not yet got hold of the players. What the lookup actually needs is for both Player1 and Player2 to exist. I'll guard on those two objects instead of on the countdown UI. That also avoids a GameObject.Find call that returns null and throws when GetComponent is used before either player has spawned. I don't want to key off some other countdown signal, because the countdown is not what makes the switch safe to use.

The existing confusion test enters through Arena.Fight, which probably waits until the fight has started, so it never covers this window. I'll switch it to Arena.Enter and wait 2.85 seconds. Then I walk into the switch, punch, and assert that Canvas/BeginCount is still present. That proves the hit landed while "FIGHT!" was on screen. The test then checks that Player1's confusion is active and that its left key now walks right. The exact wait may need adjusting if the countdown timing changes.